In createProtocol, the local variables that hold the packet header are misnamed. The first field is called groupID, but the error log and the broker lookup treat it as an object index. The second is called hashTag, though it is simply the protocol's tag. The names should match what the fields are and how the log line labels them, so the header-parsing code reads truthfully and debugging is less confusing.

Right now createProtocol reads three header values in order: a short into groupID, an Int64 into hashTag, and a UInt64 into hashValue. It passes groupID and hashValue to ProtocolBroker.getProtocolFactory and later assigns hashTag to protocol.m_nTag. The error message already calls these values "ObjIndex" and "nTag", so the local names contradict both the log text and the field they end up in. "groupID" suggests a subgroup identifier, and "hashTag" suggests it has something to do with the hash, which it does not. I'm renaming them to objectIndex and tag. This matches the log labels and m_nTag, and it follows the existing comment about an index running past the end of its list.

This is a rename only. The read order stays Read short, Read Int64, Read UInt64, so the header layout written by Protocol.Write is unaffected. The null-factory early return and the tag assignment after a successful ReadPacket also stay as they are. These names are locals, so nothing outside the method changes. I'm deliberately not renaming the getProtocolFactory parameter or touching the log format here; whether the broker's own parameter name should follow probably deserves a separate look. The existing round-trip tests for packet decoding should still pass unchanged. It is worth checking that one still asserts m_nTag equals the written tag and that the factory lookup still receives the index.